The window and controller lookup helpers, GetWindow and GetController, take a WinEnum argument named `flag`. The name suggests a bit flag or boolean option, not the module key it really is. Rename the parameter so callers and readers can tell at once what to pass.

GetWindow passes its WinEnum argument to ModuleManager's getModuleWindow. GetController checks whether ModuleManager's ctrls dictionary contains the key, returns the matching controller if so, and otherwise returns null. In both methods the value is a key that identifies a module, yet the parameter is called `flag`. That name hints at bit-mask semantics WinEnum is probably not meant to have. I'm renaming it to `moduleKey` in both methods and updating every use inside them. Behaviour stays the same: the same lookups run and the same null fallback applies.

I'm keeping the change to the parameter name only. Renaming WinEnum or ModuleManager's members would spread far beyond this file. One edge case matters: a caller that passes the argument by name (`flag:`) would stop compiling, so those call sites still need a search. No test is needed, since the change doesn't alter behaviour. A successful compile is the real check.